The generated wrapper classes in the IxralioComponent schema namespace write `String` and `Enum` as bare names in the `N` helpers, the string properties (ActionCaption, ActionName, HelpLink, Value, PropName, EcaName, PropValue, EcaValue and others) and the ActionTypeFlags getter. That only compiles while the file imports `System` and nothing closer in scope declares a type called `String` or `Enum`. I want these wrappers to build on their own, without relying on that import or on the absence of such names. The generated API and its runtime behaviour must stay exactly as they are.

Today each wrapper class has a protected static `N(String s)` that forwards to `ParseLibrary.Utilities.Translation.ToPascal`. Its string-valued properties are declared as `String`, and the ActionTypeFlags getter calls `Enum.Parse(typeof(ActionTypeFlags), N(_Instance.GetEnum("action_type_flags")))`. Every one of these bare names resolves through an import of `System` and through the lookup rules for enclosing namespaces. If the `using System;` goes away, or a schema produces a type named `Enum` or `String` inside or above `WorkflowLibrary.GeneratedSchemas.IxralioComponent`, the whole file stops compiling. Schema-driven generation makes that kind of clash plausible. An enum-heavy schema could easily end up with a type called `Enum`.

For the string uses the fix is simple. I'll switch every `String` to the C# keyword `string`. The keyword is always `System.String`, no matter what is imported or declared nearby, so the N helpers and all the properties become independent of scope. The signatures and the compiled types stay identical, so callers see no change.

`Enum` has no keyword alias, so the parse call has to be qualified. I'll write `System.Enum.Parse`. I considered `global::System.Enum.Parse`, which would also survive a nested namespace or type named `System`. That is a far less likely clash, though, and `System.Enum` reads like the rest of the hand-maintained code. I also considered adding a `using` alias at the top of the file. But that puts the fix far from its use, and it depends on the file header, which the generator controls. Qualifying at the call site keeps the fix local.

The ActionTypeFlags getter looks like the only bare `Enum` reference here, but any other enum-typed accessor in the file needs the same qualification, so I'll check the remaining getters. The setter side doesn't appear to name `Enum` directly, but I'll confirm that too. Comments that mention `Enum.Parse` as text can stay as they are. More important, the generator template that writes these files probably still emits `String` and bare `Enum`. That needs a look, or the next regeneration will quietly undo this. The doc comment on N says it produces the Pascal-case member name that Enum.Parse expects. That remains true, because `System.Enum.Parse` is the same method.

As for behaviour, nothing at runtime should change. `ToPascal` still turns the stored symbol into the member name, and `System.Enum.Parse` still throws on an unknown name exactly as before. Null from `GetEnum` also behaves as before. The HasX properties that test `_Instance.Find(...) != null` are untouched.

A test should pin down two things. First, the generated file must compile in a scope where a type named `Enum` (and one named `String`) is declared in the schema namespace, and also with `using System;` removed. Second, reading ActionTypeFlags from an instance whose stored symbol is in editor form must still return the correct flags value. A round trip of a plain string property such as ActionName, through its setter and getter, would show that the type change left the accessors intact.